The call-number account management control no longer builds against the current shared libraries. It still uses the old names for the billed-assignment charge types ("general call number" and "all") and the old name of the grid property that shows load errors. The wider project has already moved to the new member names. The control needs to use the names that exist today, with no change in behaviour: the same charge types are filtered and stamped on copied rows, and load failures still appear on the history grid instead of being thrown.

In its load-completed path, the control copies rows from `helpAccountPrimary` by calling `AddRowsMatchingChargeType` with `ChargeType.CallNumberGeneral`. When it works out the latest account end date, it only considers items whose `ChargeType` is `ChargeType.All` or `ChargeType.CallNumberGeneral` and skips the rest. When it builds a copied row, it always writes `CByte(ChargeType.CallNumberGeneral)` into the ChargeType field, whatever charge type was passed in. Any exception in the handler is assigned to `grdCallNumberAccountHistory.Exception` so the grid displays it. Other files in the same sweep move to new enum and schema member names (for example `SwitchType.Unified_Communications_Manager` and `Account_Type`). So these references probably no longer resolve, and the project fails to compile.

The fix is a name-for-name substitution: `CallNumberGeneral` becomes `Call_Charges`, `All` becomes `All_Charges`, and the grid's `Exception` becomes `LoadException`. I am not adding compatibility aliases or wrapping the grid. Every other caller is being moved to the new names, so keeping two names alive would only spread the confusion. I keep the logic exactly as it is: the same two-type filter in the max-date loop, the same `AddRowsMatchingChargeType` call, and the same unconditional stamping of the call charge type on copied rows.

The risk lies in the value cast to `CByte` and stored in the database. Before I rely on it, I still need to confirm that `Call_Charges` has the same underlying value that `CallNumberGeneral` had, and `All_Charges` the same as `All`. Otherwise existing rows would silently drop out of the end-date filter, or new rows would be saved with the wrong type. I also need to check that `LoadException` on the grid behaves like the old property, showing the error rather than rethrowing it, because the handler depends on that. The comment above the copy still says the charge type is always CallNumberGeneral. Its meaning still holds, but the wording now refers to a name that no longer exists, so it is worth a look.

A test should check three things. First, when the list mixes all-charges, call-charges and other types, the latest end date comes only from the first two. Second, a copied row carries the byte value of `Call_Charges` even when a different charge type was passed in. Third, an exception raised during the load-completed work ends up on the grid's `LoadException` and does not escape the handler.